In the schedule list popup, the team format checkbox is off by one. It ticks the box after the stored format number, and format 3 ticks nothing. The row's score display can also stay hidden when a row is reused. The right box should be checked and the score shown.

The checkbox loop runs i from 0 to 2 and checks the box where i equals ScheduleData.iTeamFormtNum. That value is 1-based, so format 1 checks the second box and format 3 checks none. The existing comment even describes this mismatch. I will compare against iTeamFormtNum - 1 rather than renumber the array or change how the stored value is written elsewhere, because other code probably reads iTeamFormtNum as 1-based. A value of 0 or anything out of range still checks no box, which seems acceptable, though I may look at what 0 means. A test should confirm that values 1, 2 and 3 each check exactly the matching box.

Separately, the row setup hides btnBroadCast and btnDetail and resets state sprites so reused rows start clean. goScore, however, is never made visible there. I will call SetActive(true) on it during that reset so a row previously hidden for some state shows its score again. Later state branches can still hide it when needed.